The boleto list cell on the financial page pulls its styles and converters (styleFrameCards, styleGrid, styleLabel, cvByteArrayToImage, cvDateTimeMesAnoString, cvNumberToMoney) by indexing straight into the application-wide resource dictionary. That ties the page to global application state and breaks from how other pages now look up their resources. I want this cell to resolve its resources the same way the rest of the views are moving to, with the same visual result. I also want the file's stale imports cleaned up so the page stays easy to maintain and keeps compiling cleanly.

Right now the cell template builds a Frame, a Grid, a user image and two labels for the due date and the amount. Every style and converter comes from Application.Current.Resources["..."], cast with "as" to Style or IValueConverter. That hard dependency on the global Application instance is fragile. The dictionary indexer probably throws when a key is missing, and Application.Current may be absent when the view is built outside the running app. Another page already switches its template to a resource lookup helper, FindTemplateResource<object>. So the codebase is moving away from raw indexing, and this file should follow.

In this file I'll route each lookup through GetStaticResource with the same key and keep the existing "as" casts. The bindings stay as they are: ColorFrame, ImagemUsuario with converterParameter "True", dueDate and paymentValue. Only where the resource comes from changes. I'm not adding a new lookup pattern inside this file. The shared helper keeps the fallback behaviour in one place instead of repeating it in each view. I still need to check what GetStaticResource returns for an unknown key. If it returns null, the "as" casts quietly give a null Style or converter. Then a typo in a key shows up as unstyled text or raw numbers, not as an exception, so the key names must stay exactly as they are.

There is a naming snag. The image sizes use Style.EduFontSizeStyle.SizeImagemListView for HeightRequest and WidthRequest. Inside this class, the bare name Style can probably bind to the inherited Style member instead of the SyviRia.Dalberio.Views.Style namespace, depending on what the class derives from. I'll qualify it as Views.Style.EduFontSizeStyle so it resolves to the namespace whatever the base type is.

The usings for View.List, View.Model and ViewsModel.Page.Interface look unused here, so I'll drop them. I'll check the build to confirm nothing in the rest of the file depended on them. The other page is getting the same treatment, and further views probably need it too. It is worth checking that GetStaticResource is reachable from this class, through its base type or a shared helper, before relying on it.

A test should build the boleto cell with the expected keys registered and check that the frame, grid and labels get the same Style instances as before. It should check that the date and money converters are attached to their bindings, and that the image converter keeps the "True" parameter. A second case should confirm that a missing key leaves the property null rather than crashing the page. It should also pin the image height and width to EduFontSizeStyle.SizeImagemListView.